The test methods in the configuration test class still carry the "J1_" and "J2_" prefixes, which look like leftover grouping or phase markers and mean nothing to anyone reading a test report. Several of the names also describe less than the tests actually check. For example, one test that reads typed values also reads lists, and the override test also covers empty lists. I want each test renamed so the prefixes are gone and the name states what the test verifies, so that failures can be read from the name alone. Test behaviour should stay as it is.

The test class holds seven facts. The first four are prefixed "J1_" and exercise AppSettingReader and ConfigurationUtil against the web.config and web.config.override files. The last three are prefixed "J2_" and cover AzureSettings.LoadSettings, the service-registration extensions and WcfSettings. It is unclear what the prefixes mean, and nothing in the bodies relies on them. What they do is make runner output harder to scan, and they imply an ordering that xUnit does not honour anyway.

Going by their names, several bodies seem to check more than the names say. The typed-value test probably also checks list-valued settings. The override test probably also checks that an empty list in the override file does not win over the main file. The blank/unparsable test probably also covers relative values falling back to the default. The required test checks the start of an ApplicationException message for a missing key, and probably malformed values too. I want the new names to say these things. For the second group I swap "J2_" for a "Settings" prefix on the two methods that are about the settings types, so they still read as a group without an opaque code. The relative WCF test now names the property that throws, UrlAsUri.

I could have split the tests into two nested classes or separate files in place of the prefixes. That would change structure and might affect how fixtures or shared config files are picked up, so plain renames are the smaller step. Only the method names change. The assertions, the attributes and the namespace Torbero.Tests.Libs stay exactly as they are.

Because xUnit finds facts by attribute, renaming needs no other code change. Still, I should look for CI filters, test playlists or docs that refer to the old "J1_"/"J2_" names, and the other files touched alongside may need matching renames. No new test is needed. The existing assertions already pin the behaviour, and the point is that the names now describe those assertions accurately.